The lists tests do not check that a receipt picked in the all-customers receipts list can be printed again. The sales report print test is also fragile. It rewrites config.txt to send output to an LPT file with its own layout, reads that file from a saved offset, and never checks that printing actually finished. Row picks in these tests only ever add a selection, so earlier selections can linger. I want a reprint check on the receipts list and the sales report check done against the printer the test config already defines. Row picks should behave like a user's tap, and the printout should be complete before anything is asserted.

Right now the sales report test sets up its own printer. It saves config.txt, writes a lists-sales.flx layout with series, number and customer name fields, and appends UseLPT=1 and SalesReportFlex to the config. It reloads the config and remembers how long the LPT file already is. It then polls that file from the saved offset until "9102" shows up. In the finally block it waits on Printer.IsNotPrinting without checking the result, sets the handle again, restores the config and deletes the layout file. Polling stops as soon as one expected number appears, so the checks can run on output that is still being written. A timed-out print also goes unnoticed.

The test configuration already names a serial printer, COM1:, and in this environment that is just a file. If I print there I don't have to touch config.txt at all. I want one helper that takes a BToolType and returns everything the print produced. It deletes COM1: first so the file holds only this print, then invokes the toolbar handler on the UI thread. It waits for the file to appear and asserts that IsNotPrinting is signalled within 30000 ms, so an unfinished print fails the test instead of being swallowed. It sets the handle again for later tests, reads the whole file, and deletes it in a finally block. Because the wait comes before the read, I get the finished output, not a prefix of it.

The sales report test then keeps its date-range setup and its check of the empty-range message. It splits the printout into lines and keeps the ones that contain the customer name "ΑΝΑΦΟΡΑ ΠΕΛΑΤΗΣ". It asserts there are exactly two, the first starting "ΤΔΑ  9101" and the second "ΤΔΑ  9102". That proves the order outside the range is left out and the order is kept, without the old check that "9103" is missing. This depends on the sales report layout the test config already uses giving one line per invoice, with series and number at the start. I still need to look at that config to be sure. All the config save, restore and reload code goes away, and so does the layout file.

For the receipts list I add a reprint step. The test selects the row whose second column is "ΑΕΑ 901", presses Print, and asserts the output contains "ΑΕΑ 901". Choosing the row by its text rather than by index keeps the test from depending on row order more than it already does.

Selection needs its own helper. Setting Items[i].Selected = true on a ListView only adds to the selection, and that is not what a tap does. I want a helper that goes through every item and sets Selected to the result of a predicate, so only the chosen row stays selected. I'll use it in the order list test, in the receipts reprint, and in the numbering test, where the selection then sits apart from setting Next and clicking Change.

With the old polling and offset reading gone, System.Threading is probably no longer used in this file. I'll drop that using and let the compiler confirm it. The tests should then pin down three things: a print finishes within the timeout, the reprint carries the selected receipt's number, and the report holds exactly the two in-range invoices in order.